Lesson definitions across the curriculum describe the same metadata with different argument names. Methods lessons pass an `Xp` value. Generics, exceptions and LINQ lessons use `TierNumber` and `DifficultyStars`. Classes and inheritance lessons use `ChapterId`, `TierLevel` and `ValueUsd`. None of these match what the fields actually mean: a lesson id, a difficulty level and a rough time-to-complete in minutes. Every lesson should describe itself with one consistent set of names that say what the values mean, so the curriculum compiles against a single metadata shape and is easy to read and extend.

Each lesson in the Tier04_Methods namespace builds its metadata with named arguments. It already uses `Difficulty`, `Prerequisites`, `Tags`, `Kind`, `Runtime` and `Shape`, but the small integer per lesson (5 to 8 here) is passed as `Xp`. The numbers track difficulty loosely, so the 2-difficulty lessons get 5 or 6 and the 3-difficulty ones get 7 or 8. In practice that value is an effort estimate rather than a reward. The metadata record is being settled on `Id`, `Difficulty` and `EstimatedMinutes` alongside the other fields, and `Kind`, `Runtime`, `LessonNumber`, `Shape` and `Preprocessor` become optional with defaults. Once that happens, an `Xp:` named argument no longer binds, and this file stops compiling.

The fix is to rename the argument and leave the number alone. Each `Xp: n` becomes `EstimatedMinutes: n`, with n unchanged. I keep the explicit `Kind`, `Runtime` and `Shape` arguments even though they now equal the defaults (Challenge, RoslynCSharp, ClassMembers). Dropping them would mix a cleanup into a rename and make lessons that intentionally differ harder to spot. I considered keeping an `Xp` alias on the record, but two names for one value is exactly the drift this change is trying to remove. The numbers stay as they are, though whether they are realistic minute estimates is a separate question for the content owners.

The other tiers need the same treatment with their own old names. `TierNumber`/`TierLevel` become `Difficulty`, `DifficultyStars`/`ValueUsd` become `EstimatedMinutes`, and `ChapterId` becomes `Id`. Anything that reads the old property names probably needs a look too, such as progress tracking, catalogue serialization or UI that displays XP. The build catches most of this, but JSON or API field names would not fail at compile time. A test should load every registered lesson and check for a unique positive `Id`, a `Difficulty` in the expected range and a positive `EstimatedMinutes`. It should also check that every prerequisite refers to an existing lesson id, for example 400, 401, 402 and 404 for this tier.